When I press Tutorial in the options menu, the tutorial replay starts but the options menu stays open on top of it. In the built scene the Tutorial button closes the options screen before the replay starts. Pressing Tutorial should close the options menu and then start the replay, so the player sees the tutorial instead of a menu that no longer applies.

BuildOptions creates the OptionsMenu object, adds an Options component, and wires each button to a single manager call. Tutorial only calls tutorialManager.ReplayTutorial(). The scene version of this button also leaves the options screen, and nothing else in the flow hides it, so the menu stays up over the replay. I shouldn't count on ReplayTutorial to close the menu. It probably shouldn't know about the options UI, and other callers may use it without the menu open.

The simplest fix is to keep the Options component that AddComponent returns and have the Tutorial button call its Hide() first, then ReplayTutorial(). Hiding first keeps the order the scene uses. I still need to check that Options.Hide() does the same as the scene's close action, including any animation or state reset, and that it causes no trouble if ReplayTutorial runs right after it. The other buttons stay as they are. A test should press Tutorial from the options menu and check two things: the options screen is no longer on screen, and the tutorial state is active.